The coin-reward code in the extra-words button is harder to read than it should be. The `count` parameter of `RewardExtraWord` does not say what it counts. The fade step also looks up an `Image` component on something that is already an `Image`. This is a readability cleanup, done alongside similar tidying elsewhere, such as a misspelled sequence variable. Behaviour and timing must stay exactly the same.

Right now `RewardExtraWord` takes an `int count` and loops that many times. Each pass spawns a coin from `extraWordCoinPrefeb`, moves it along a CatmullRom path delayed by `i * 0.4f`, then fades it out. The name `count` is vague at the call site and in the doc comment. Renaming it to `coinCount` makes clear that it is both the number of coins and the gold granted, since each arrival calls `AddGoldWithAnim(1)`. The doc comment's example mentions the parameter by name, so it needs updating too. Positional callers are unaffected by the rename. Any caller using a named argument `count:` would break, so I'll search for call sites.

The fade currently calls `coinObject.GetComponent<Image>().DOFade(...)`. `Instantiate` on an `Image` prefab already returns an `Image`, so the lookup is redundant, and calling `DOFade` on `coinObject` directly is equivalent. I'm not restructuring the sequence or the timings. The durations, the 0.4s stagger and the final callback all stay as they are. No new test is really needed. A check that a count of N still adds N gold, and that the last coin lands around the documented 1.24s, would confirm nothing changed.